The guild boss fight (G9) tests sit in the survival and world boss test class. They open the boss window their own way, tap by invoking click handlers directly, and pick cells by scanning the whole scene. The guild suite, which already drives the hub and office, does not cover the boss at all. The guild boss tests should live with the other guild tests and reach the boss through the office as a player would. The locked-boss case should also play out each of the day's fights, then open the boss's ranking from its cell and check that the member's total damage is listed.

The guild suite already has helpers that sign a player in and open the hub (Hub), open the office (Office), make a named guild (GuildMadeBy with a guild name), act as another account (As), and wait for windows and cells (Shown, Cells, Tap). The two G9 tests in BossSurvivalRunTests use none of these. They use a one-argument GuildMadeBy and an OpenGuildBossWindow helper. They find the boss cell with FindObjectsOfType filtered on activeInHierarchy, and they fire the play and cancel buttons through onClick.Invoke. That last step skips whatever Tap checks about the button being reachable. The result is a second, looser path to the same screens, kept apart from the suite that owns the guild office.

I will move both tests into GuildTests and rebuild them on its helpers. A small BossWindow helper taps the office detail's buttonGuildBoss, waits for GuildBossWindow through Shown, and waits until exactly one GuildBossViewItem cell is present. Play is tapped through the UltimateButton's inner Button, and the revive window's buttonCancel goes through Tap as well. The combat helpers the fight needs (Fight, Monsters, BuffCards, BuffName) probably come from CombatTests, so I add a static import of it. PickStarterBuffs has to live here too. It takes a CampaignGameController, which I expect GuildBossGameController to be. For each of the three offers it waits until CollectedBuffs holds as many buffs as have been picked and BuffSelectingWindow is visible. It then taps a card whose name it has not picked yet, and finally waits for WaitForStart with InGameWindow visible.

The fight test keeps what it asserted before. The ticket text reads "3/3". The sole monster is "Forest Golem" at GuildBossHp. The hero falls and the revive is declined. txtDamageDealt matches CharacterDamageDeal, the guild's BossHp[1] drops by that damage, and the leaderboard's single entry is the player with that total.

The locked test changes in substance. The old setup only called PostNewGuildBossGame three times and never ended a game, so no damage reached the ranking. Now, acting as ann through As, it fetches the bosses the way the office button does. Then, for each of GuildBossPlaysPerDay plays, it starts a game and ends it with PostEndGameBossGuild at 400 damage. Server.Games.Count is read only after this setup, so the later refusal check measures just the fourth attempt. In the window, "0/3" shows, buttonPlay is inactive and buttonLock is active. A direct PostNewGuildBossGame is Refused, and the game count does not move.

Then I tap the cell's buttonLeaderboard, wait for GuildBossRankingRewardWindow, and wait for a single GuildBossRankingItem in its rankingScrollView. Three fights at 400 each make 1200, so the row should read "Boss Damage 1200". The ranking loads asynchronously, so the row lookup runs inside Until with Dump() as the message, which leaves something to read if the list never fills.

Elsewhere, BossSurvivalRunTests loses both tests, and its header comment drops G9 and points to GuildTests. I still need to check whether OpenGuildBossWindow and that class's own starter-buff helper have any callers left, and drop them if not. The tests should pin down the ticket counts shown, the lock state of the cell buttons, the server's refusal leaving the game count unchanged, the boss hp reduction, and the ranking total, both from the API and as rendered in the ranking window.